When two players of different colours reach the flag at nearly the same moment, clients can end up disagreeing about who won. Each client that sees a touch sends its own winner call, these calls can arrive in different orders on different machines, and every call overwrites the result, so the last one to arrive decides the winner on each screen. Every player needs to see the same single winner, the one who got there first, with the flag sprite and winner message matching everywhere. Later or repeated declarations for the same flag should change nothing.

Right now `OnTriggerEnter2D` on `Flag` checks the colliding object's tag and sends the matching `RPC_DeclareWinner*` call with `RpcTarget.All`. Each of those handlers sets `winner`, swaps the `SpriteRenderer` sprite to the colour's entry in `sprites`, and turns off the `BoxCollider2D`. The doc comment already admits that every client that sees the contact sends the call, so it can arrive more than once. With `All`, the sender runs its own call at once and everyone else gets it over the network. Two clients that each see a different colour touch first will each apply their own result first and then the other one on top. Because nothing checks whether a winner already exists, the results end up crossed.

Turning off the collider only stops new local triggers. It does nothing about calls that are already on their way. Two things are needed. The first is a single delivery order for everyone, which `RpcTarget.AllViaServer` provides: the sender also gets its own call back through the server, in the same sequence as every other client. The second is a first-call-wins rule. Each handler returns early if `winner` is already set. Together these make every client settle on the same colour. I'm choosing this over having only the master client decide, because it keeps the current setup where any client may report the contact and needs no ownership logic.

The guard depends on `winner` starting out null. I should check its declaration, and anywhere it might be reset or compared, such as the code that writes the "Winner is …" message. Duplicate calls for the same colour also hit the guard now, so the result is applied only once. I'll update the doc comment to describe the ordering and first-one-wins behaviour. One side effect is that with `AllViaServer` the local result no longer appears on the same frame as the touch, so anything that expects it right away may need checking.

The flag test should trigger a Blue contact and then send `RPC_DeclareWinnerOrange` via the server. It should then confirm that the sprite is still `sprites[3]`, that the collider is disabled, and that the log still says "Winner is Blue".